The tests only check that an admin has a "Toggle Admin Panel" entry in the key bindings and that a player does not. Nothing checks that a key bound by an admin really opens the admin panel. Nothing checks that this key stops working once a regular player signs in on the same client afterwards. Both should be covered so a binding cannot leak between accounts.

Right now the test signs in an admin and asserts that the "Toggle Admin Panel" KeyBinding node exists under the bindings container. It then signs in a new plain player and asserts that the node is gone. That covers only what the settings page shows, not how input is handled. I want to rebind the toggle to G through the settings page, close the book panel with press and release of toggle_book_panel, press G, and wait until the admin panel is shown. The short wait after the first G probably gives the rebind time to settle before the book is closed.

For the player half, the risk is that the admin's G binding stays registered after a different account signs in on the same client. In that case G would open the admin panel for someone who should not have it, even though the settings list looks right. So after the player signs in I press G, wait briefly, and assert the admin panel is not shown. A panel path constant keeps both checks pointed at the same node. Whether the game code already clears per-character bindings on sign-in still needs a look.